Resetting the row sort on a selected table builds its tabular-update process with parameter names that no longer match the process's current signature. Sibling handlers have the same problem. The reset-row-sort command needs to build again while keeping its existing behaviour.

In ResetRowSortForSelectedTableObjectCommandHandler, the SetTableTabularProcess is built with named arguments: dataBroker, newTabularData, externalSheets, original and changeIsUserDriven. The process now takes DataBroker, Data, ExternalSheets, PreviousData and ShouldRecalculate. Other call sites have drifted into other names (tabularTableObject, KeepStructureScaffold, preventThisProject and others), so the fix is to line every caller up with the one declared shape instead of adding overloads or aliases. The mapping is direct. The customized tabular becomes Data, and the original tableTabular becomes PreviousData, with its comment about flattening internal tables and update scope unchanged. The true flag becomes ShouldRecalculate.

The open question is whether "user driven" really means the same thing as "recalculate". I'm keeping true because the sibling reset-column-sort and chart reset handlers also pass true. I still need to check how the process uses that flag. A test should confirm that resetting the row sort still recalculates the table and that the change lands as one tracked change on the selected table's key.